The unit enumerations in the library no longer have one naming scheme. Each calculator spells the same unit differently: degC, C or Celcius for Celsius; degK or K for kelvin; none, Unit or Unitless for a dimensionless scalar; percent, Percent or PercentVariantA; months or Month; v, V or Volt. The unit definitions are moving to a single canonical set of member names. The temperature transmitter uncertainty calculator must use those names for every input, output and explicit conversion. Its defaults, displayed units and results must stay exactly the same.

This calculator ties a unit enum member to every quantity it handles. In InitInputs, the coverage factor is a UTScalar with ScalarUnits.none. The process temperature, LRV, installation effect and the transmitter parameters T_max, Dig_Acc and Drift are UTTemperature in TemperatureUnits.degC. Span and ΔT ambient are temperature differences in TemperatureDifferenceUnits.degC. Voltage uses VoltageUnits.v, the percentage inputs use FactorUnits.percent, and the calibration interval uses IntervalUnits.months. The outputs reuse none, degC and degK. The body also names units directly in three places. TLRV reads temperatureInput.InputUnit indexed by TemperatureUnits.degC. The user-supplied transmitter row is built from T_max in degC and two factors in percent. The default branch in the output conversion treats the value as TemperatureDifferenceUnits.degK.

I am not fixing broken physics. The problem is that the vocabulary differs from one calculator to the next. The other calculators use C, K, Unitless, PercentVariantA, Months, Volt and so on. The unit types are being brought to one set of names: Scalar, Celcius, Kelvin, V, PerCent and Month. Once the old spellings are gone, any reference to them here stops compiling. Until then, a reader cannot tell whether two spellings mean the same unit.

One option is to keep the old names as aliases in the enums so nothing breaks. I reject it because it keeps the drift alive and lets new code keep choosing any spelling. Instead I rename every reference to the canonical member, one for one. The spelling "Celcius" is the canonical member name, so I use it as written and do not fix it here. The mapping is degC to Celcius, degK to Kelvin, none to Scalar, v to V, percent to PerCent and months to Month. No numbers, labels, descriptions or input flags change.

The one real risk is swapping absolute and difference types. TemperatureUnits.Celcius and TemperatureDifferenceUnits.Celcius are different members of different enums. Span and ΔT ambient must stay differences. Inst, Drift and Dig_Acc are declared as absolute temperatures and stay that way; I am renaming, not re-typing. The TLRV indexer must stay an absolute Celsius conversion, because for a kelvin input it subtracts the offset. A difference conversion would not. The uncertainty outputs and the default branch of the conversion stay TemperatureDifferenceUnits, now Kelvin. Each percentage input here maps to PerCent and never to a fraction, because the row-building code reads Volt_eff and Amb_temp_DA_Acc as percent values.

Every calculator that references these enums needs the same treatment, and the rest of the project needs a search for leftover old member names. I also need to check whether saved projects or unit selections are stored by enum name. If they are, renaming members could affect loading and may need a mapping. That still needs a look.

A test should confirm that the default inputs produce the same standard and expanded absolute uncertainties as before, and that both come out in kelvin differences. It should set the temperature input in a non-Celsius unit and check that TLRV still receives the Celsius value. It should also check that the row built from user-entered transmitter parameters has T_max in °C, drift per year multiplied by 5, and the two factor columns in percent.